The AR_PY form uses a CTRL_KEYPRESS value to remember which box opened a lookup, but the form has no CTRL_KEYPRESS enum of its own, so it does not build. It needs its own set of values covering every header box and grid cell that opens a lookup, so key presses and the lookup handlers agree on the source.

AR_PY declares `Dim CTRL As CTRL_KEYPRESS`, and its key press code and its shared Temp_ handlers compare against members such as T_CUS, T_ACC, T_CUS_DET and TXT_ACC. Each form in this codebase carries its own CTRL_KEYPRESS. AP_PR drops its copy and AP_DN drops one of its two copies in this same round, and CB_CAC and IC_ICUOM gain their own. AR_PY has none, so the type and its members do not resolve. I will define the enum inside the class rather than reuse another form's copy. The members differ from form to form, and a shared enum would tie unrelated forms together.

The key press sets CTRL using the header name (T_CUS), while the shared handlers test the _DET or TXT_ name (T_CUS_DET, TXT_ACC). So I will make those names aliases that hold the same value, which lets both sides match without changing either one. T_ACC_DET and T_CLA_DET stay separate because they are grid cells. I still need to check every CTRL comparison in AR_PY, for example T_METH and T_ID, against these members. A test should check that a customer lookup opened from T_CUS is handled by the T_CUS_DET branch.